The PowerPanels code that changes a pivot table's data source and opens the MDX designer no longer compiles. The pivot table object's member names have changed and it no longer exposes DataSource. Both actions should again work from the pivot table's current data source, so users can change sources and edit MDX for default-mode pivot tables.

Today the change-source handler reads PivotTable.DataSource. It exits early if that source or its Cube is Nothing, then passes the source to FormPivotChangeDataSource. The MDX designer handler passes the same member to the PowerMDXDesigner constructor. Related PowerPanels code is moving to the pivot table's renamed members: QueryUsageMode instead of UsageMode, and PivotData and MeasureCount instead of Query. The data source member is probably now QueryDataSource, with the same role and a compatible type, but I still need to confirm its type matches what both constructors accept. The fix is to read QueryDataSource in all four places.

I am not adding an adapter property or keeping DataSource alongside the new name. That would leave two names for one thing, and the rest of this partial class is already being moved over. The guards stay the same. Both handlers still require Solutions.QueryUsageMode.Default, and the change-source handler still exits when the source or its Cube is Nothing. A test should check that a default-mode pivot table with a cube opens both dialogs with its QueryDataSource, and that a missing source or missing cube makes the change-source action do nothing.